Several forms and reports each build their own OleDb connection, command and adapter just to run one parameterised SELECT into a table. The wanted outcome is one shared query path that takes the connection explicitly, so these screens stop repeating plumbing and all behave the same way.

Right now some screens, such as the deleted stock-line search and the company list builder, hand-roll an OleDbConnection, an OleDbCommand and an adapter. They set the connection string from `connection`, add positional parameters with AddWithValue, fill a DataSet and close the connection. The small forms, like the company card, call an inherited `sorgu(sql, params...)` that takes the connection implicitly. I want every caller to go through one static `frm_liste.sorgu` that receives the connection string first. Then a form that does not derive from the list base can still use it directly, and the duplicated blocks disappear.

In this form the Load handler keeps the same SQL, with one `?` placeholder bound to `Convert.ToInt64(nFirmaID)`. Only `connection` is now passed first. Every other caller of the old signature has to move together, or the build breaks, so I'll search for all `sorgu(` uses. A test should check that the parameters still bind in order, including the case where the optional parameters are collected into a list, and that the company card loads the same row as before.